When one display item throws while rendering, the device's scene is left open: EndScene never runs, so later items and frames fail too. Rendering should close the scene even when an item fails. The recorded display-engine error should also be readable from outside the class.

Right now the render loop calls theGraphicsDevice.BeginScene() for each item, then item.Render(e), then EndScene(), all inside a try whose catch handles the exception. If Render throws, control jumps straight to the catch and EndScene is skipped. The device stays inside a scene, so the next item's BeginScene probably fails as well, and one bad item spoils the rest of the frame and possibly later frames. I can't put EndScene in the outer catch, because that would close the scene only on the error path. The simplest fix is an inner try/finally around Render, with EndScene in the finally. The outer catch keeps handling the error exactly as before.

One edge case: if EndScene itself throws, that exception still reaches the outer catch, which seems fine. Separately, the Error property that returns theError is private, so callers cannot inspect what went wrong. I'm making it public. A test should make an item throw from Render, then check that EndScene was called and that the next item's BeginScene and Render still run.